The raw-SQL helper that returns a DataTable always opens and then closes the context's database connection. If a caller has already opened that connection, for example to hold a transaction across several calls, the helper fails or closes it afterwards. It should work with an already-open connection and leave it as it found it.

Right now the method unconditionally calls _context.Database.Connection.Open() before ExecuteReader, and the finally block always calls Close(). When the connection is already open, Open() throws because the connection isn't closed. Even when that doesn't happen, closing in finally tears down a connection the caller owns, along with any transaction or session state tied to it. The helper should only manage the connection lifetime it started.

I'll record whether the connection was opened here. I'll check State against ConnectionState.Open, open it only if it isn't open, and close it in finally only when this method opened it. I'm not wrapping the call in a fresh connection, because the command is probably bound to the context's connection and possibly its transaction. A test should run the method with the connection closed and confirm it ends closed. It should also run the method with the connection pre-opened and confirm it doesn't throw and the connection is still open afterwards.